The Excel outline, meaning the setup, its workbook and the named ranges with their publish checkboxes, is never shown to anyone. A user who creates an Excel system from the "Microsoft Office Excel" template and selects its cell in the project schematic sees nothing in the Data view, so there is no way to publish or unpublish a range. Selecting the Excel cell should show its outline in the Data view, and clearing the selection should empty the view again. The test should follow the same path a user takes, not a shortcut.

The test now creates the component with MSExcel.CreateComponent, looks it up by the name "Analysis", and builds a fresh ExcelTreeModel itself. That only shows the model's behaviour on its own: roots, children and SetCellValue toggling IsPublished, plus the FormatException on bad input. It says nothing about whether any view shows this model. That gap is the real problem: nothing ties a schematic selection to the Data view, so the checkboxes never reach a user.

I will have the Data view react to UISelectionEvent. On a Replace selection of an Excel cell, it sets its TableModel to an ExcelTreeModel for that container. On a Clear, it sets TableModel to null. I would rather the test get the tree from Workspace.Default.GetView("Data") than build one, because only then does it pin the wiring and not just the model. The test should also create the system the way the UI does, through Schematic.CreateSystemFromTemplate and Schematic.GetContainer with MSExcelComponentTemplate. It then resolves the container through c.Project.GetContainerObject(Container, "test"). The "test" key is probably what the template's container is registered under, and I still need to check that. When the script fails, the assertion should print c.Output so the cause can be read.

For edge cases, a Clear has to remove the outline even when the event comes with an emptied Selected list, which is why the test clears schematic.Selected before it publishes. Selecting a cell that is not an Excel cell should probably leave the view without an Excel model, but I have to check what the Data view does today for other component types. Beyond the handler, the Data view needs to be registered so GetView("Data") finds it, and the test class needs a Schematic() helper. The test should pin three things: selecting the cell gives a model whose roots start from Container, toggling the publish column changes IsPublished, and clearing the selection leaves TableModel null.